The generated FrooxEngine wrappers for the ProtoFlux core function-proxy nodes (AsyncValueFunctionProxy_0010 in its several arities, SyncObjectFunctionProxy_0025, and others) share their name and namespace with the runtime node types they are supposed to wrap. Each wrapper therefore collides with its node, or refers to itself where it should refer to the node. Its NodeType, its instantiation and its instance association do not reliably target the real ProtoFlux node. Each wrapper should resolve unambiguously to its runtime node type, so these proxies can be instantiated and bound to their nodes correctly.

Right now each wrapper is declared in FrooxEngine.ProtoFlux.CoreNodes. Inside that namespace, the wrapper writes typeof(ProtoFlux.CoreNodes.AsyncValueFunctionProxy_0010<…>) for NodeType and new AsyncValueFunctionProxy_0010<…>() in Instantiate. It tests node is AsyncValueFunctionProxy_0010<…> in AssociateInstanceInternal and types TypedNodeInstance the same way. The runtime node that should be wrapped is global::FrooxEngine.ProtoFlux.CoreNodes.AsyncValueFunctionProxy_0010 with the same generic arity. That is exactly the wrapper's own fully qualified name. So the two definitions either clash or, since the wrapper is partial, probably merge in a confused way. In either case every unqualified or partially qualified mention of the node name lands on the wrapper itself: NodeType names the wrapper, Instantiate builds another wrapper, and the association check tests against the wrapper type.

The root cause is the name collision, so I want the wrapper to live somewhere distinct. I'm moving it into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. That keeps the class name identical to the node it wraps and leaves the Category attribute string ("ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes") unchanged, so nothing in the node browser moves. Renaming the wrapper classes would also break the collision. But it would diverge from the convention that a wrapper carries its node's name, and the generator and lookup code probably rely on that pairing. So I prefer changing the namespace to renaming.

Moving the namespace creates a new resolution problem. Inside FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, a bare ProtoFlux.INodeValueOutput<T> would now bind to FrooxEngine.FrooxEngine.ProtoFlux rather than FrooxEngine.ProtoFlux. So every reference to the data-model output interfaces (INodeValueOutput, INodeObjectOutput, INodeOutput in the GetOutputInternal override) gets the global::FrooxEngine.ProtoFlux prefix. The field declarations, the SyncRef constructions in InitializeSyncMembers and the override signature all need it. Every reference to the runtime node needs global::FrooxEngine.ProtoFlux.CoreNodes: NodeType, TypedNodeInstance, Instantiate, the pattern match in AssociateInstanceInternal and the type named in the ArgumentException message. I'm qualifying these fully rather than adding a using alias, because the alias would have to be repeated per arity, and explicit global paths are unambiguous whatever the surrounding namespace nesting.

Some types used unqualified, such as NodeValueOutput, NodeObjectOutput and DataModelMethodProxy, were previously found through the enclosing FrooxEngine.ProtoFlux namespace. They are no longer found that way. Most of these generated files already carry using FrooxEngine.ProtoFlux. The hand-shaped SyncObjectFunctionProxy_0025 file only has using System, so it needs that using added. INode comes from ProtoFlux.Core or is written as global::ProtoFlux.Core.INode, and that is unaffected.

The same treatment has to go to every arity of AsyncValueFunctionProxy_0010 and to the other proxy families that share this pattern, so none of them keeps a stale self-reference. One thing still needs a look: anything that locates wrapper types by fully qualified name, such as serialization of saved data or a lookup from node type to wrapper type. Those names change with the namespace. Any mapping that assumes the wrapper sits in the node's namespace probably has to learn the extra FrooxEngine prefix, or be given an upgrade path for existing references.

A test should pin down the following for a few concrete type arguments. NodeType equals the runtime node type in FrooxEngine.ProtoFlux.CoreNodes and is not the wrapper's own type. Instantiate returns an instance of that runtime node and sets TypedNodeInstance, and it throws InvalidOperationException when called a second time. AssociateInstanceInternal accepts a runtime node of matching generic arguments and throws ArgumentException for anything else. The Arg fields are SyncRefs over the FrooxEngine.ProtoFlux output interfaces, with Arg4 as the object output and the rest as value outputs.